Response files are named RES_ plus the current tick count. When two responses are saved within the same tick, both get the same filename, and the second silently overwrites the first. Every saved response should get a distinct name so that no response is lost.

Right now GenerateNewResponseFilename builds the name straight from DateTime.Now.Ticks. The clock can return the same value for calls that come close together, so back-to-back saves, or saves from different threads, can produce identical names. I want to keep the RES_<ticks>.xml format, because anything that sorts or parses these names probably depends on it. So I keep a static record of the last ticks value I handed out. Each new name takes the larger of the current ticks and that value plus one.

A shared lock around the read-and-update stops concurrent callers from claiming the same value. The fields are static because names have to stay unique across all ResponseProcessor instances, not just within one. The max-plus-one rule also covers the clock stepping backwards, since the value never goes down. The cost is that a name can drift slightly ahead of real time during a burst of saves. A test should call the method many times in a tight loop, and from several threads, and check that every name is distinct and the numbers strictly increase.